The cmdlet parameter attributes in the Cluster cmdlets wrap every literal in a redundant cast, such as `(int) 0` for Position and `(bool) true` for Mandatory and ValueFromPipelineByPropertyName. The casts add noise and distract reviewers, and the spacing is inconsistent between files. I want these attributes to use plain literals, with the same parameter behavior as today.

The node-unjoin cmdlet declares its Node, SkipQuorumCheck and Force parameters with `[Parameter]` attributes whose named arguments carry explicit casts: `Position = (int) 0`, `Mandatory = (bool) true`, `ValueFromPipelineByPropertyName = (bool) true`. The casts do nothing. A `0` literal is already an int and `true` is already a bool, so the attribute properties receive exactly the same constant values without them. The casts probably came from a generator or copied boilerplate. The log-forwarding cmdlets have the same pattern, written `(int)0` with no space, so the style is inconsistent on top of being redundant.

I will drop the casts and keep the literals, positions, mandatory flags, HelpMessage text and aliases exactly as they are. I will not add a shared constant or a wrapper attribute, because that would hide a simple declaration for no gain. The log-forwarding cmdlets get the same treatment, and I should check other cmdlets in the project for the same pattern so the style stays uniform. No behavior changes, so the only test that matters is that parameter binding is unchanged. In the unjoin cmdlet, Node should stay mandatory at position 0 and bind by property name, and both switches should still bind from the pipeline by property name.